The archive window tests are wordier than they need to be and check some things too precisely. Helpers spell out by hand what a short query could say. The label-typing helper quietly does nothing if the tree's edit box is missing. The Bold check depends on how the saved file happens to encode bold text. The reorder test also checks the window title, which is not what it is about. I want these tests shorter and easier to read. They should fail when something real breaks, not when an unrelated detail of output or title formatting changes.

The tests drive the archive window through the handlers its menus, buttons and keys call. They work fine, but several helpers are longer than their job. `All` walks the tree recursively with nested `foreach` and `yield return`, written against a fully qualified `System.Collections.Generic.IEnumerable`. `Find` wraps one expression over three lines. The print preview test counts red pixels with a double `for` loop and a mutable counter. I can flatten each of these. `All` becomes a `Cast<TreeNode>().SelectMany` that puts each node before its descendants. The pixel count becomes one `Enumerable.Range` over width times height, mapping each index to (i % width, i / width). Both keep the same order and the same result. To drop the long type name I import `System.Collections.Generic`.

The `Type` helper has a real weakness. It looks up the tree's `edit_text_box` and only sets the text if the box is non-null and visible. When the lookup fails, the label never changes, and whatever assertion comes next fails for a confusing reason, or worse, still passes. I want it to set `Text` directly. A missing edit box should then throw right there, where the cause is obvious. This relies on the box existing and taking text once `BeginEdit` has run. That is what the tests already assume whenever the helper does its job.

In the edit test, the Bold step asserts that the saved archive contains `\b`. That ties the test to how the rich text ends up serialized into the archive, which is not what the step is about. The point is that Ctrl+B counts as an edit: the note becomes dirty, and saving writes something new. I'll read the file's contents just before the step and assert afterwards that the file differs. The existing checks that the selection is bold, that `note.Edited` is set and that Save is disabled again still cover the rest. One edge case: `saved` has to be read after the earlier save, so that the comparison isolates the Bold change and not the "second draft" text.

The reorder test ends by asserting the title doesn't end in " *" after reopening. That is about the window's dirty marker, not about categories keeping their order across a save and reload. I'm removing it so the test stays on its subject. Whether the title marker is covered elsewhere still needs a look, but it doesn't belong in this test.

For the toolbar and status bar toggles, the test builds a fresh `CancelEventArgs` every time it calls `ctxMenuArchNote_Opening`. If the handler never reads its event argument, passing null is enough and reads more plainly. I need to check the handler body before relying on that. If it touches `e.Cancel`, null would throw, and I would keep the real argument.

A few doc comments also read awkwardly, such as "the handlers its menus, buttons and keys are wired to" and the long description of `Drop`. I'll tighten their wording without changing what they say. No production code changes. The result to confirm is that every test still passes as before. The Bold step should now fail only if saving after Ctrl+B leaves the file unchanged, and `Type` should fail loudly if the edit box can't be found.